The Windows VPN helper client is fragile. A reply whose `ok` field is not a boolean, or an event handler that throws, can stop the client from reading further messages while the pipe stays connected. Pending requests then hang until they time out. Also, some broken-pipe failures are not retried. Odd messages should count as failures and be logged, reading should continue, and every broken-pipe failure should get a retry.

In the send path, the retry loop catches only `InvalidOperationException` and checks it with `IsPipeBrokenException`. A pipe break that surfaces as another exception type skips the reconnect-and-retry step and goes straight to the caller. The fix is to catch `Exception` and keep `IsPipeBrokenException` as the filter, together with the existing attempt-count and cancellation conditions. I still need to look at what `IsPipeBrokenException` recognises, so that the wider catch does not start retrying unrelated errors.

In the message handler, `okProp.GetBoolean()` throws `InvalidOperationException` when `ok` is not a boolean. The catch handles only `JsonException`, so that exception escapes and probably ends the reader loop. The same thing happens when `error` is not a string, or when an event subscriber invoked from this handler throws. I will decide `ok` by checking whether `ValueKind` is `JsonValueKind.True`. That way a missing, false or non-boolean value counts as failure without throwing, and the error text is read only in that case. I will also widen the catch to `Exception` and pass `ex` to the warning, so the cause appears in the log.

Tests should cover three cases. A reply with a string `ok` should complete its request as a failure, and a later valid reply should still be handled. A throwing subscriber should not stop later messages from being read. A pipe break raised as a non-`InvalidOperationException` should be retried.